In the Band build, the posting button opens the list of failed postings from PostingList.asp, but nothing confirms that a row's repost button works. Tapping it should post that entry again through Band, and the ADDSTONE reply should award 5 elroro before returning to the list. A promotion share made afterwards should still add its own 5, so the two rewards add up.

Right now BandPostingListAndPromotionPostedToBand opens the list, checks the PostingList.asp request, and closes it with a tap at 900,300. Only after a promotion does it press btnShare2. That is where it checks the bandPosting shell log, the UpdateUserAccount.asp?type=11&nParam=5 request and the elroro reaching 55. The repost path from the list is never exercised, so a broken row button would go unnoticed.

I'll extend this same test rather than write a new one, because the sign-in and list setup are already there. After opening the list, I open bt_posting to reach a row's btnShare2 and tap it. I expect "You received 5 elroro.", a shell log that starts with "Shell: bandPosting [bea] is promoted to ", and the type=11 reward request. Then bt_posting should show again, which means we are back in the list. I match only the log prefix because the row's rank text is not what this step is about. Once the list is closed, the counter should read 55. The reward message also has to be gone before I promote. Otherwise the later Open of btnShare2 could match the stale text. The promotion share then still logs "promoted to Knight", and the total should become 60. I drop the second Sent check. The same request was already sent by the repost, so it would probably pass even if the share never sent one, and the rising count is the better proof. Other tests that tap fixed coordinates may need a look alongside this.